Changing a VerticalMenu's ViewlessOffset or ViewportOffset after its template is loaded has no visible effect. The floating menu stays at its old hidden position, and the show and hide animations keep sliding to the old coordinates. Bindings and runtime adjustments to these offsets should take effect at once. The hidden menu should move to the new off-screen position, and later animations should use the current values.

The control holds a TranslateTransform (_floatMenuTranslate) and two storyboards (_storyboardShow, _storyboardHide). Their first child is a DoubleAnimation that slides the menu between an on-screen and an off-screen X. Those targets are probably set from ViewportOffset and ViewlessOffset once, when the template is applied. After that nothing reacts to the dependency properties changing, so a new value only matters if it arrives before templating. The fix is to add property-changed callbacks for both offsets. Both callbacks call one helper, SetStoryboardValue, which writes ViewportOffset into the show animation's To and ViewlessOffset into the hide animation's To. Having one helper keeps the two animation targets in step and avoids repeating the casts. The template-apply path can call the same helper.

Edge cases: a callback can fire before OnApplyTemplate, when the transform and storyboards are still null. Each is therefore null-checked, and the value is simply picked up later. For ViewlessOffset I also set the transform's X directly, so that a menu that is hidden jumps to the new off-screen position. One thing I still need to check is that the two DependencyProperty registrations pass these callbacks in their PropertyMetadata, because otherwise none of this runs. Tests should change each offset both before and after the template is applied, then assert the transform X and each animation's To.